The doc comments on DataJobsTests point readers at specific lines in TableManager.cs, MainForm.cs, PageSearchForm.cs and RecordNavigator.cs to show where each data job stops. Those files have since moved, so every cited line now lands a few lines away from the code it describes. Someone following a comment to check why a test expects a given failure ends up at the wrong statement. One comment also carries an unclear "(C2, left)" tag that tells a reader nothing. The comments should point at the right lines again and read cleanly.

Each summary in DataJobsTests but the one on CheckConnectionCompactsTheDatabase explains a test's expectation by citing the source line where the job goes wrong. There is the hidden schema select in TableManager.cs, the hidden signature columns and the password query in MainForm.cs, the lookup and data view in PageSearchForm.cs, and the garbled filter clause in RecordNavigator.cs. The tests themselves compare behaviour, not line numbers, so nothing fails when the numbers drift. The comments quietly go stale instead, and that is what has happened. Every cited position now sits earlier in its file than the comment says. TableManager.cs:889 should be 881, MainForm.cs:935 should be 922, and MainForm.cs:865 should be 855. The MainForm.cs range 672-776 should be 667-771. PageSearchForm.cs:839 and 315 should be 829 and 313, and RecordNavigator.cs:789 should be 787. The shifts differ per site, probably because lines were dropped at several points above them, so I can't apply one offset per file. I check each target against the current source.

One option is to drop line numbers and cite method names, which would stop this from recurring. These comments, though, point at a single statement inside a long method: the null that is read, the spot where the empty-list message would appear. A method name alone would lose that precision. All the sibling citations use the file:line form too, so I keep it and just correct the numbers.

For the MainForm.cs range I confirm both ends separately. Each end moves by five, and the span still has to start at the first table statement and end at the last row statement. Otherwise the claim that every such statement is hidden would cover the wrong block. In the CheckConnectionCompactsTheDatabase summary I remove the trailing "(C2, left)" marker. What it refers to is unclear. The sentence already says the point on its own: UiText.ConnectionChecked reads "does not exist" even though it is the success message. In the same spirit, the global-using alias file's header comment gets plainer wording that says these are names this part uses for classes known by another name in App or Telsano.

Only comments change, so no test expectation moves. All there is to verify is that the project still builds and the suite gives the same results. The real check is manual: open each cited line and confirm it is the statement the sentence describes.